The wall and corner summary that the design tests compare against is sorted in an order that depends on the machine's culture settings. Once coordinates go negative, the expected strings may not match on every machine. The order should be fixed and the same everywhere.

The summary property turns each wall into two rounded "x,y" endpoints, sorts and joins them with "-", and appends "/thickness" when the thickness is not 24. It then sorts those wall strings, adds the sorted corner points and the room count. Every OrderBy(s => s) here uses the default culture-aware string comparer. Such comparers probably weigh '-' specially, or ignore it, and may break ties differently under different globalization back ends. Coordinates like "0,-90" next to "0,300", together with the "-" separator, can then sort differently from one environment to another. Expected strings written by hand would then be brittle.

I'll pass StringComparer.Ordinal to all three sorts: the endpoint pair, the wall list and the point list. That gives a plain character-code order that anyone can predict when writing expectations. Setting the culture for the test run would be heavier and easier to miss. The new drag tests already sort the same way, so the two helpers should agree. Any existing expected strings that depended on the old order need a check. A test with a negative coordinate would pin down the new behaviour.